The DesignModeler core add-in files carry a pile of stale using directives that point at namespaces the code no longer uses, or that may no longer exist. This clutters the files, hides their real dependencies, and can block the build when a referenced namespace is missing. The files should import only what they actually use.

This file's Melmedex usings region imports many namespaces that nothing in the body appears to reference: Core.Results, CNB.WBDBMigrate.Common, the Taskbar controls, Core.Integration, ComponentSystem.Tracking, DataModel.Element, Core.Registry, IUA.DataModel, ParameterManager.DataModel and Core.Logger. It also has the Reason alias for StandardMessageEvent.MessageReason. My plan is to drop these and keep the namespaces the code does use, such as Core.Commands, the DataModel namespaces, the Units namespaces and the Manager alias. Sibling files get the same pruning, and some of them also move to invoker-style calls and reordered interop usings.

The risk is an extension method or alias that a simple search does not catch. Before deleting Reason, I still need to check that nothing in the file uses it. I also need to check for extension methods that come from Core.Registry or Utilities-like namespaces. The compiler is the real test here: the project must build cleanly with no new errors, and behaviour should stay the same, since only imports change in this file.